When a ProTrac dynamic-values job runs cyclically on a HART bus, every cycle that talks to the device adds another HartDeviceState entry to the job's dynamic variables. The list keeps growing for as long as the job cycles, so there are duplicate variables with the same ID. Only one of them gets the fresh status value, and which one depends on how the lookup resolves duplicates. After any number of cycles there should be exactly one HartDeviceState variable, holding the device status reported in the latest cycle. Without that, memory grows without bound and readers may see stale status.

In CommJobDynValuesProTrac, once the HART command 0 exchange completes with a comm status of OK or VVOErrorCode, the code always calls dynVars.Variables.Add with a new Ascii InstanceVariable named HartDeviceState. It then fetches the variable by name through GetVariable and writes the device status and allDataLoaded onto that instance. The state machine runs through this step on each cycle of a cyclic job, so the add happens once per cycle. The comment near the waitingHartCmd0 transition even says that each cycle adds another variable. Duplicates pile up, and GetVariable returns only one of them.

The fix I want is to add the variable only when GetVariable("HartDeviceState") returns null, and leave the value write unchanged. That way the first cycle creates the variable and later cycles update the same one. I considered two other approaches. One is creating the variable once when the job is constructed. The other is removing and re-adding it each cycle. Both move or churn state that anything reading dynVars might hold a reference to. A guarded add keeps the one instance stable across cycles and is the smallest change. I also need to fix the comment so it describes the new behaviour.

One edge case to keep in mind: GetVariable matches by name, so if some other path ever adds a variable with that name and a different data type, the guard would reuse it. That probably doesn't happen, but it's worth a quick check. The non-OK comm status branch doesn't touch the variable, so a failed cycle leaves the last good value in place.

The test should set up a HART bus with a known HartDeviceStatus (16), run the job in cyclic mode, and suspend and rerun it twice more so it makes three passes. It should assert success. It should then read the private dynVars field by reflection and check two things: exactly one variable has the ID HartDeviceState, and its ValueStr is "16".